When a recurring appointment's occurrences are removed or rebuilt, their reminders stay in the storage's reminder list. The same happens when a reminder was set on the appointment before it became recurring. These orphaned reminders pile up and make the reminder count drift from the live occurrences. Only reminders of current occurrences should remain and fire, for example today's occurrence of a daily meeting.

In the three handlers that sweep occurrences, each one loops over every Day's appointments backwards. Any appointment whose ParentRecurrence is the event's appointment is dropped through _days.RemoveAppointment, and its reminder is never touched. OnAppointmentChanged rebuilds occurrences from scratch, so every pattern edit leaves a batch of stale reminders in _reminders. Also, the master's own reminder, set while it was still a single appointment, stays registered after it turns recurring. Reminders of recurring masters are not meant to be kept, so that one leaks too. I'll remove app.Reminder from _reminders right next to each RemoveAppointment call, guarded by a null check. In OnAppointmentChanged I'll also remove the master's reminder when IsRecurring is true. I'll update the comment to say so.

Clearing reminders next to each removal keeps the two collections in step. Rebuilding the reminder list wholesale would also drop reminders of unrelated appointments. A test should set ReminderSet before the pattern is assigned. It should check that the internal Reminders count equals the number of occurrences in the coming week that have a reminder, and that today's occurrence still fires.